The lottery live screen script carries several private helper methods that only forward to other methods or do nothing at all: extra close and select wrappers, an empty refresh, and wrappers around Unity lifecycle calls and the language update. They clutter the class and suggest entry points that do not really exist. Remove them without changing how the screen behaves.

Right now UILotteryLiveInit has a set of private methods that add nothing. CloseClick repeats the close handler's lp.OnClose() call. Cn1Select and Cn2Select just call Cn1Btn and Cn2Btn. Refresh is empty. InitOnce calls Update, AddListeners calls OnEnable, RemoveListeners calls OnDisable, and RefreshLanguage calls ChangeLanguage. Being private, none of them can be wired as persistent button listeners in the inspector. Calling lifecycle methods by hand is also risky: running OnEnable a second time would probably register listeners twice. The related stream script has a similar unused MyOnEnable, and that should go at the same time.

Before deleting, I still need to search the project for string-based calls such as SendMessage, Invoke or StartCoroutine using these names, since the compiler would not catch those. The kept methods do not change: Cn1Btn and Cn2Btn still switch on the ImageCheck child of cn1 or cn2 and pass index 0 or 1 to LotteryClickClolor. The close path still calls lp.OnClose(), and ChangeLanguage still passes both button Text components to LotteryIDLanguage. A check should confirm the two selection buttons, close, and the language labels all behave as they did before.